In the server selection form, confirming a server re-reads the whole INI file from disk, even though the form already read it on load. Selection should use the settings loaded when the form opened. That avoids a second file read and keeps the list and the applied settings consistent.

Right now SelectServerForm_Load builds a local IniFile from inipath to fill the server list. BtnOK_Click, which handles both the OK button and a double-click on LstServer, builds a second IniFile from the same path. It then reads DESCRIPTION, DATASOURCE and the other keys from the DATABASE_nn section. So every confirmation parses the file again. If the file changed while the form was open, the chosen list entry could map to settings that no longer match what was listed.

I'll move Objini to a field on the form. Load assigns it, and the click handler reuses it. The handler can only get past its SelectedIndex guard once Load has filled the list, so the field is set by then. Load still assigns a fresh IniFile each time the form opens, so reopening the form picks up edits. A test should confirm that after loading, the values read in BtnOK_Click match the section for the selected server. It should also confirm that editing the file after load doesn't change them.